The Y pixel size for each camera model is kept as a second, separate list next to the X pixel size. The two lists can drift apart when a camera is added or changed. The Y value should always match the X value for each model, and there should be one place to maintain them.

Right now PixelSizeY swaps the current thread's culture to en-US, checks CameraName, and returns 5.6f for "acA640-100gm", 3.75 for "acA1300-30gm", and 9 for anything else. It then puts the old culture back. The culture swap does nothing here, because nothing is parsed or formatted. The 5.6f is a float literal widened to double, so the value is slightly off from 5.6. The real problem is duplication. This code assumes square pixels and repeats what PixelSizeX is meant to return. Any new model has to be added in both places.

I'll make the getter just return PixelSizeX, with a short comment saying the sizes are the same per model. I still need to check that PixelSizeX really covers the same models, default and values. If its 5.6 is a plain double, Y's value changes slightly, which is an improvement. A test should assert that PixelSizeY equals PixelSizeX for both named models and for an unknown name.